Many phone UI tests reach the result page by repeating the same two photo picks (one.png, then small.png) inline. The base class already has a helper meant for this, but it is written as an odd one-liner and nobody uses it. Tests should share one readable way to reach a comparison result, so the setup lives in one place.

Right now, MainPageTests, SearchTests and FaceTests each pick one.png and then small.png through "tap AddFromPhoto" to land on ResultPage. PhoneTest already declares Compare(), documented as comparing two photos and returning what ResultPage showed. But its body is an expression that abuses a pattern match (is var _) with a conditional, just to sequence two calls. It does return the second Pick's output, yet it is hard to read and hides the ordering, which is probably why the tests duplicate the steps instead. I will turn Compare into a plain two-statement method that picks one.png, then returns the result of picking small.png. Its behaviour stays the same, so callers can depend on it openly.

Then every inline pair becomes a call to Compare(). In FaceTests.SecondPhotoIsComparedOnResultPage the returned text is assigned to shown and asserted against. Everywhere else the return value is discarded. The order of the picks must stay the same, because the assertions about ResultPage (for example the "100%" text) depend on one.png going first. The existing tests already exercise this path, so no new test is needed. What matters is that they still pass.